Saving a record with no description crashes the endpoint instead of passing validation, because an empty description is treated as an error. When any error occurs, the caller gets a 200 response with no details about the failure. Missing descriptions should be accepted, and failures should come back with a clear error entry.

In the validation loop, the branch that enforces the description length reads val.Description.Length directly. When a client omits the description it is null, so this throws. The outer catch then sets Success and Message on whatever fn the loop was last working with. That object may not be in jsonresult.responseDetail at all, or it may already be in it under another item's result. The catch never adds anything to the response, and the status stays at the default. So the client sees a plain JsonResult with no sign of failure.

I'll guard the length check with a null test rather than coalescing to an empty string. That keeps the 100-character rule exactly as it is and lets a null description through. In the catch I'll build a fresh DetailedResponseFormat so no earlier entry gets overwritten, append it to responseDetail, and set Response.StatusCode to 500. Tests should cover three things: a null description is accepted, a 101-character description is still rejected with the existing message, and a forced exception yields status 500 with one failure entry carrying the exception message.